The route properties panel, along with several other property pages, singletons and controls in the bc namespace, still reaches the shared interop helpers through the old clr namespace: the resizable name text box, the generic singleton accessor and the properties-control interface. Those helpers are now exposed under the NativeInterop namespace, and consumers should refer to them there. Until every consumer is updated, the code is inconsistent and probably will not build against the renamed helpers. The route properties panel's behaviour should not change: same bindings, same converters, same event subscriptions.

The route properties control keeps a clr.ResizableTextBox_t in the mName field and creates it in the initialization routine. In its constructor it subscribes to units changes through clr.Singleton_t<UnitsEvents_t>.Instance, and when it sets up bindings it fetches converters through clr.Singleton_t<DataBindingConverter_t>.Instance (for time-span and distance formatting) and clr.Singleton_t<UserDataNamingConverter_t>.Instance (for parsing the route name). Every reference is fully qualified with clr., so a using directive would not be enough. Each qualified name has to be rewritten.

I plan to replace the clr. prefix with NativeInterop. at each of those sites and leave everything else alone. I could drop the qualifier and depend on a using NativeInterop directive, which some sibling files are getting. But this file uses explicit qualification throughout. Keeping that style is the smaller edit, and it avoids ambiguity in any file that still imports clr for other types. The order of subscriptions in the constructor stays the same: the units and active-route handlers are still attached last, so a constructor that fails partway is still never left hooked to the events, as the comment there explains.

This is a cross-cutting rename, so the other consumers have to move with it. That includes the track properties control, which has the same shape, plus the list and view classes that subscribe to UnitsUpdated. It also covers the classes deriving from Singleton_t, such as ManagedRasterBasemapManager_t and DeviceUpdateManager_t, and the pages implementing PropertiesControlIntf_t. Files that import clr without qualifying names get a using NativeInterop line next to it. I still need to search the whole project for remaining clr.Singleton_t, clr.ResizableTextBox_t and clr.PropertiesControlIntf_t references, and check that clr still holds anything those files need before I consider removing the old import.

Verification is mostly the build: with the types living only under NativeInterop, any missed site fails to compile. Beyond that, a check of the route panel should confirm that the name box still resizes and is still registered through Module1.abvt().Register. The Time and Length labels should still format through the converter singleton. Name edits should still parse through HandleRteNameParse and commit on validation. A units change should still refresh the panel, which shows the singleton instance it subscribes to is the same one the rest of the application raises events on.